The library does not compile. AxisVMLoadGroupsClass says it implements the load-groups event interface, but it does not provide that interface's events. Subscribers can't attach to Cleared, Deleted or Error on a load-groups object through the class. The class should fully satisfy its event interface so the library builds and those events are reachable.

Right now AxisVMLoadGroupsClass lists IAxisVMLoadGroupsEvents_Event in its base list, next to IAxisVMLoadGroups and AxisVMLoadGroups. Its body has only methods, like the extern virtual Add with DispId 203, and no event members. The compiler therefore reports that the interface's members are not implemented. Sibling classes such as AxisVMLoadsClass, AxisVMMaterialsClass and AxisVMNodesClass have the same gap and are getting the same three events. So I follow that pattern: public virtual extern events Cleared, Deleted and Error, typed with the IAxisVMLoadGroupsEvents_*EventHandler delegates. This matches the public extern virtual style of the class's other members. Explicit interface implementation would also compile, but then the events could not be reached through the class type.

The delegates and the IAxisVMLoadGroupsEvents_Event interface are being declared in the shared events file. I still need to confirm that the interface for load groups declares exactly these three events with these delegate names. If it has more or fewer events, the class must match it. A build of the whole library is the main check. A reflection test should also confirm that AxisVMLoadGroupsClass exposes Cleared, Deleted and Error with the interface's handler types.